The UI scripts that build and refresh button lists use throwaway variables named `temp` or `tempButton`. Some are declared on one line and assigned on the next, and there is a stray blank line. I want these small spots tidied so they read clearly, with no change in behaviour.

When the character list is built, each active database unit gets a `UICharacterButton`. Right now that button is declared as `temp` on one line, then instantiated from `buttonPrefab` under `buttonListTransform` on the next, then given `Init` with the unit's `Character`. I'll merge the declaration and the instantiation and call the variable `button`. In the refresh branch, each child of `buttonListTransform` is fetched into `temp` just so `RefreshUI` can be called once, so I'll chain `GetComponent<UICharacterButton>().RefreshUI()` and drop the local.

This is purely a readability change. The null behaviour is the same: if a child has no `UICharacterButton`, `GetComponent` returns null and the call faults either way. I'll make the same fix in the location list, and in `ButtonHighscores` I'll rename the parameter `UILogin` to `loginWindowPrefab`. Any inspector event that binds that method probably still needs a quick look. A test only needs to confirm that the list still builds and refreshes as before.